Level files cannot place party packs yet. GeneratePartypackObj only registers the candy in partypackContainer, with no tag, sprite or hit counter. Levels should be able to say where packs go and how many hits each takes. A pack should count down as matches land beside it, then open and count toward the level's order. Today that order can't be built or tested.

Today GeneratePartypackObj is a stub. It adds the candy to partypackContainer and does nothing else. Nothing tags the candy "25", gives it a sprite, or shows a count. ReadFeatures in LevelReader reads Bombs and Licorice but never reads a PartyPacks list, so no level can place a pack. I'll give the candy tag "25" and keep its colour. It gets the party-pack sprite, a visible "main" text holding the hits left, and a hidden "total" text holding the starting count. The reader takes PartyPacks cells and PartyPackCount, which defaults to 3, and passes the count in. Bomb cells are checked first, so a pack on a bomb cell won't be placed. The countdown and opening logic probably already reads those child texts, and that still needs a look.

I'm writing a test against level 51, with a two-hit pack at row 5, column 2. A swipe next to it should drop "main" to "1" while partypackObjCounter stays 0. A second match beside the pack's cell should open it. After that the counter should read 1, the pack should be out of partypackContainer, and the game should be complete.